The grid-filling loop in the data-operation form keeps the new row's index in a local named `self`, which reads like a keyword or object reference rather than a row number. The cell-click handler also wraps a single assignment in a pointless bare block. Both make the code harder to read. Tidy them up without changing what the form does.

When the form loads, it loops over `dataoperate.dataoplist`, calls `dgv_Value.Rows.Add()`, and stores the returned index in a local called `self`. It then fills cells 0 through 4 with DataType, Dataname, Dataoperate, Datavalue and Datascr. The name `self` says nothing about what the value holds, and a reader coming from other languages may take it for an instance reference. I am renaming it to `row`, since it is the index of the row just added. I considered indexing through the loop counter `i` instead, but `Rows.Add()` returns the actual index and the grid might already hold rows. Keeping the returned value is the correct choice, so only the name changes. The existing comment on column order stays as it is.

In the cell-click handler, after the `e.RowIndex < 0` early return, `dataoperate.Selectindex = e.RowIndex + 1` sits inside a bare pair of braces. The braces do nothing, so I drop them and keep the statement. The +1 offset and the guard stay unchanged. Nothing else in the file needs to change, because both edits are local. A quick manual check should confirm that the grid still populates all five columns in order and that clicking a row still sets `Selectindex` to the row index plus one.